The salary element screen in HRApp.Salary no longer builds against the current selection dialog and HR salary back end. It still asks frmServerSelect for picker kinds under names the dialog does not use now: the employee-common-info kind and the mixed-case HrDictionary kind. It also cannot see types that now sit in the FDM.HR.Salary namespace. The screen should build again. Its employee picker should open the standard employee selector, and its allowance and deduction pickers should keep working as before. The neighbouring HR screens are being brought into line the same way.

Today stbEmployee_SelectClick calls ShowEntitySelect with frmServerSelect.Kinds.EmployeeCommonInfo and casts the result to EmployeeVO. The allowance/deduction lookup builds a frmServerSelect with Kinds.HrDictionary, passing HRDictionaryVO.EntityKinds.Allowance or Deduction depending on whether the focused row's ElementKind is SalaryElementItemVO.ElementKinds.Employee. The Kinds enum now seems to use a single, consistent set of names. The sibling forms point the same way: they are moving to Employee, HRDictionary, branch and DocumentMain. So the old member names here probably no longer exist, and that is what breaks the build. The right fix is to point these call sites at Kinds.Employee and Kinds.HRDictionary. Adding aliases back to the enum would keep two names for the same picker.

I also need using FDM.HR.Salary next to the existing FDM.HR.Salaray. The other salary forms add it the same way, probably because some of the _fdm types now live under the correctly spelled namespace. I'll keep the old using in case anything still resolves there. While I'm in the header I'll drop the imports nothing here uses: Documents, FDMHelpers, XtraGrid.Repository, Utils.Menu and AppServer.Messages. It's worth a compile check to confirm none of them was quietly needed.

Behaviour otherwise should not move. Both pickers still hand back their result the same way: ShowEntitySelect for the employee, and AppHelper.Obj after ShowDialog for the dictionary picker. The allowance-versus-deduction branch stays as it is, and a cancelled employee selection still gives null through the as-cast. Other files not touched here may still use old Kinds names, so a solution-wide build is the real check. For a manual or UI test, the employee button should open the general employee list. An employee-kind row should offer allowances, and any other row should offer deductions.